Several test files each hand-roll the same few lines to grab a free loopback port: they open a TcpListener on port 0, read the port and stop it. That duplication should go, so that every test picking a port uses one shared helper and stays consistent.

In ConnectsToThePadSendsItsMotorsAndReadsAPalpation the test starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, stops the probe, and then binds a WebSocketServer to that port. LocalServer's constructor does the same thing to build its HTTP Url. I want both to call a single Processes.FreePort(). I put it on Processes because the tests already share that class for process and environment chores, and a port lookup fits there better than in any one fixture. The Processes side still needs a look to confirm where the helper goes and that it is reachable from both call sites. After that, this file no longer needs System.Net.Sockets. System.Net stays because IPAddress.Loopback is still used.

The helper keeps the same probe-then-release approach, so the small gap between stopping the probe and binding the real server stays as it is. I am not trying to fix that here. The WebSocket test itself checks the refactor: it should still connect, send motors and read a palpation. While I'm tidying shared test setup, the duplicated score-bar setup for ReportController also moves into DiagnosticTests.AddScoreBars.